The test classes' summaries and per-test comments still refer to numbered "jobs" (job 17, jobs 17 and 25, job 19, and so on). These numbers point to a work breakdown that readers of the tests don't have. They add noise and can mislead. The comments should describe only what each test covers, in plain words, across the whole test suite, without the job tags.

Right now the summary of MarchMailTests tags its parts with job numbers: the march with 17, the report mail with 19, the HUD with 14 and 12, and the recruit speed-up with 17 and 25. The comments above the march test and RecruitSpeedUpItemEndsTheRecruitSooner begin with "Job 17:" and "Jobs 17 and 25:". The sibling test classes do the same: the login, mail, guild, world map and task comments all use job tags. Those numbers mean nothing to someone who reads only the code, and they will drift as the work changes. So I am dropping the tags and keeping the descriptive text, with a capital letter where a sentence now starts fresh.

I could rewrite the comments more broadly, but the descriptions are already accurate, so a minimal edit keeps the meaning and the cross-references. One example is the mail summary's pointer to MarchMailTests. The same removal has to happen in every test file that carries these tags, including the "(coordinates)" qualifier in the world map tests. No behaviour changes, so no test changes. I will only check that the suite still compiles and that no "job" references are left behind.